Tests that share the EngineTest base class leak state between each other. Wealth's income map, the Friends list and pending friend gifts stay populated from earlier tests. Each test should start from an empty state, so that results do not depend on test order.

The EngineTest setup already resets global statics. It nulls Auth.currentAuth, sets ScenesLogic's private static loading flag to false through reflection, and clears IngamePopupGeneral.popups. Wealth and Friends also keep static dictionaries, incomeMap and ourFriends, plus Friends.currentGifts, and nothing empties them. Data from one test therefore shows up in the next. I want all three cleared in the same reset block.

currentGifts can be cleared directly. The other two fields are probably not public, or their visibility is unclear, so I reach them through reflection. I look them up with both NonPublic and Public static binding flags, so the reset still works if their visibility changes. Their element types may differ, so I cast each to the non-generic IDictionary and call Clear through one small helper that takes a type and a field name, rather than repeating the reflection call. If a field is ever renamed or becomes null, the setup throws. I accept that, because failing loudly beats silently leaking state. A good test runs two tests in sequence, where the first adds a friend or an income entry and the second asserts the collection starts empty.